The wizard tests start their own slapd, loading the weltedex schema and seed LDIF from the weltedexui project. They still reach it through the old numbered directory name, and the header comment names projects by number ("008 Common", "018's DataUpgrade"). Now that the project directories no longer carry number prefixes, the schema and seed files are not found and the slapd setup fails. The tests should find these files again and describe the projects by name.

The test writes a slapd.conf that includes core, cosine and inetorgperson from /etc/ldap/schema. It also includes weltedex.schema found at Data + "/../../011_weltedexui/data/ldap/". It then runs slapadd with seed.ldif from that same directory, followed by wizard/olddata.ldif from the test data. Data is probably tests/data, so "../../" climbs two levels to where the sibling projects sit. Once the directory is called weltedexui and not 011_weltedexui, the include line and the first slapadd point at nothing. Setup breaks before DataUpgrade or the server checks run. The fix is to drop the "011_" prefix in both paths and keep the same relative climb. olddata.ldif lives under Data, so its path stays as it is.

I could copy weltedex.schema and seed.ldif into tests/data to cut the dependency on a sibling directory. But then the test's schema could drift from the one the product ships, and the point is to upgrade against the real seed. So I keep the reference. The header comment should name Common and DataUpgrade without their numbers. Other places that still use numbered paths, such as build files and scripts, probably need a look too. The test should show that slapadd succeeds with the schema and seed from the renamed directory, and that the upgrade and server checks then run against that slapd.